The column definitions for the medical examination grid (exam date, function, department, examination, right and left classification) name the read-only setting of the shared grid column definition in a way that no longer matches the rest of the code. Other windows spell the same setting in two or three different ways. As a result the project does not build cleanly. I want these six columns declared read-only with the one spelling used across the project, so the grid compiles and keeps behaving as before: columns shown, none editable in place.

Today the list of grid columns is built in one array of ObjDataGridDef entries. Each one passes ObjDataGridDef.readOnly.YES as its read-only argument. The entries cover the audiogram exam time on AudAudiogram, three parent lookups that read fDescription through RELATION_FUNCTION, RELATION_DEPARTMENT and RELATION_EXAMINATION, and the two classification columns on CLASSIFICATION_TABLE, which read fDescriptionRight and fDescriptionLeft. After the array is filled, the method sets iRet to SUCCESS_OK and returns it.

The problem is the spelling of the enum member. Across the project the same idea is written as YES here, READONLY in the jurisdiction and instrument lists, and NA in the disease list. All of these callers are being moved to readOnly.READ_ONLY. That tells me the nested readOnly enum is being settled on that single name, and the old names will probably not resolve any more. I still need to open ObjDataGridDef and confirm exactly which members it ends up with.

The fix I choose is to use READ_ONLY in all six entries and leave every other argument alone. That means the same table names, column counts of 1, null defaults, tooltip strings, widths of 20 and 10, and the parent relation expressions with their trailing true flag. I could instead put YES, READONLY and NA back into the enum as aliases. That would keep this file untouched, but it would also keep the drift that caused the trouble, and each new window would go on picking whichever name it saw first. One name is the point.

The main edge case is meaning, not syntax. I have to make sure that YES and READ_ONLY mean the same thing to the grid code that consumes them. If the enum's underlying values moved during the cleanup, a column could quietly become editable, or stop being created. The disease list matters here too: it is going from NA to READ_ONLY, and NA may have meant "not applicable" rather than read-only. That call belongs in that file, but it is a reason to read how ObjDataGridDef acts on this argument before trusting the rename. The parent-expression columns deserve a check of their own. A lookup through a relation should never be editable in the grid, so READ_ONLY is clearly the right intent there.

Other code has to move in step. Every remaining use of readOnly.YES, readOnly.READONLY and readOnly.NA elsewhere must follow, or the build will stop at the first one left behind. Wnd.eControlTypes.NA is in a similar state: one caller is being changed to pass (Wnd.eControlTypes)0 to EnableControl. I should search for other uses of that member as well. I also need to confirm that zero is the value the old NA stood for, so no control type changes by accident.

For testing, the first bar is that the whole solution compiles with no reference to the old member names. Beyond that, a test or a manual check should pin down three things: the grid still shows all six columns with their headers and widths, none of them accepts an edit in place, and the function, department, examination and classification columns still show text resolved through their parent relations rather than raw ids.